QuadriConfigurationParams can only be built through its validating constructor, and all of its properties are read-only. Callers who want to set only a few values, or set them step by step, have no way to do so, and the class cannot be used with object-initializer syntax. We also need to say whether tasks are kept in SQLite task storage, whether the Quadri model itself is stored in SQLite, and how task snapshots are created and released. The class should support building instances field by field while leaving the existing validating constructor as it is.

Right now QuadriConfigurationParams is effectively immutable. Its existing constructor assigns every field before validating, and it replaces a null logger provider with an empty one. The properties DataManager, ApplicationVersion, ApplicationName, TaskPerformerRegistry, ReadOnlyAccess, PurgeDatabaseOnLoad, UserLoggerProvider and MainThread only have getters over their m_ backing fields. A caller who wants to add new options has to grow that constructor signature and touch every call site. That is the pressure that makes an object-initializer style attractive.

I'll add a public parameterless constructor that does nothing, and I'll document clearly that values set this way are not checked. I'll also give each existing property a setter that writes straight to its backing field. That way the field-based storage stays the same and the existing constructor keeps working unchanged. The three new options, UseSqliteTaskStorage, StoreQuadriModelInSqlite and TaskLoadingMethod, can be auto-properties because nothing in this class needs their backing fields. TaskLoadingMethod is of type QuadriTaskLoadingMethod, which probably needs to be defined or looked up elsewhere. I'm not extending the validating constructor with three more parameters, because that would only make the signature problem worse.

The main edge case is that the initializer path skips validation entirely. A null UserLoggerProvider is not replaced with an empty provider, and missing required values such as DataManager or ApplicationName are not rejected. Consumers of these params may depend on the constructor's guarantees, so they still need a look to see whether they should handle nulls or run validation themselves. The new booleans default to false. TaskLoadingMethod defaults to the enum's zero value, so that member should be a sensible default. Instances built with the old constructor will also carry those defaults for the new options.

Tests should check several things. The parameterless constructor combined with an initializer should round-trip every property, including the three new ones. The existing constructor should still replace a null logger provider and still validate. The new options should keep their default values when they are not set.